The hero rename window and the IAP card window cannot be opened through the UI system yet, because the plugin's registration table has no entries binding their window names to controller and view types. Players need both screens reachable, like the other registered windows.

GamePlugin sets up its windows by calling Register with a window name, a controller type and a view type. Names such as "Login_uiwindow", "Error", "PromptInfo", "HelpInfo", "Tip" and "IapDelayPurchase" are already mapped. Login_uiwindow passes null for its view, while Error and PromptInfo share ErrorCtl and ErrorView. There is no entry for the rename or IAP card windows. Any request to open them by name would probably find no mapping, even once their controller and view classes exist.

The fix is to follow the existing pattern. I register "HeroChangeName" with HeroChangeNameCtl and HeroChangeNameView, and "IapCard" with IapCardCtl and IapCardView, next to the other dialog-style entries. Both need a dedicated view, so neither uses null or shares ErrorCtl. The new controller and view classes have to be written alongside this. The window name strings must match whatever callers and prefab lookups use, which still needs a check. A test should confirm that opening each window by name creates the expected controller and view.